The shared UI base class no longer builds against the business and common libraries it depends on. It uses product and calculation-type enum member names that those libraries do not define in that form, and it passes a named constructor argument to the entity, room and amenity BLLs that the constructors do not accept. Until it compiles, none of the host UIs (SketchUp, AutoCAD, Revit) can be loaded through it. The base should build cleanly and keep behaving exactly as it does now: pick the right host UI, set up the BLLs, and add the "all calculations" entry to the regulation lists.

GetInstance reads the product name and compares it with Product.SketchUp and Product.AutoCad to decide which host assembly to instantiate, then falls through to Product.Revit. Initialize creates EntityBll, RoomBll and AmenityBll with the named argument disposableBll: true. The regulation-list builders append new CalculationInfo(CalculationType.All, reg.Key) when addAllCalculationType is set and a regulation has more than one calculation. Each of these references has to match a real name. Named arguments fail to compile if the parameter name differs, and enum members are case-sensitive. The names these libraries probably define are Product.Sketchup, Product.Acad, CalculationType.ALL and a constructor parameter called createDataAccessObj. The results-writing code I am touching in the same pass also compares against CalculationType.All today, so it gives no independent support for the upper-case spelling.

I could add aliases to the enums, or rename the enum members to the spellings used here. Both would ripple into every other caller already written against the existing names, and an alias on CalculationType could also show up as a duplicate value wherever the enum is listed. So I adapt this file to the libraries and leave the libraries alone. For the constructors I keep the named form with the corrected name rather than switching to a positional true. That keeps the call self-describing and ties it to that one parameter even if the parameter order ever changes. The using for ZENVELOR.Common goes. It is probably unused now, or it brings in names that clash, and that needs a quick check after the build.

The edge cases are mostly about keeping behaviour fixed. The Revit branch and the fall-through in GetInstance stay as they are. The "all" entry is still added only when addAllCalculationType is true and the list has more than one calculation, in all three builders, including the GPU one. I will grep the rest of the solution for leftover CalculationType.All, Product.SketchUp, Product.AutoCad and disposableBll, since the other UI projects probably have the same mismatches.

A test should pin down a few things. With more than one calculation and addAllCalculationType on, the regulation lists end with a CalculationType.ALL entry. With a single calculation, they get no such entry. Where the product name can be faked, GetInstance should resolve to the expected type name for each product. Beyond that, a clean build of the solution is the main check.